On the dynamically built field panels (both the editing panel and the stkAddNew panel), a combo box in a row is only handled if it also passes the check for a text editor. When a row's editor is a ComboBoxEdit, its selection should always be read and written into the matching rstFT field. Plain text rows should keep working. Otherwise combo-based fields can be silently skipped.

Each StackPanel row holds a label at index 0 and an editor at index 1. Today both loops first test Children[1] against TextEdit and hard-cast it. The combo box case sits inside that branch and is detected by testing the already-cast TextEdit for ComboBoxEdit. So handling a combo depends on ComboBoxEdit being accepted by the TextEdit test. I can't rely on that type relationship, and if it fails, combo rows never reach the code that writes myComboBoxEdit.SelectedItem into rstFT.Fields.

I'll widen the outer condition to accept ComboBoxEdit or TextEdit and switch the hard cast to an `as` conversion, so a combo that isn't a TextEdit doesn't throw. The inner branch will then test Children[1] directly instead of going through myTextEdit. This means myTextEdit can be null for combo rows, and I still need to check that the non-combo path is the only one that uses it.

Nesting stays as it is. The same pattern lives in the required-field colouring code in another file, so it gets the identical treatment. A test should build a panel with one text row and one combo row, save, and assert that both field values land in the record.